Several local variables in the player controller have names that mislead anyone reading the code. The corner-bracket drawing calls its arm lengths "Quater" (misspelled, and they are a fifth of the side, not a quarter). The spot-picking code uses "Check2", "AreaMeter" and "NewMeter", which hide what they mean. Rename them so each name says what the value is: a corner arm length, whether a hit counts, the smallest area so far, and the current spot's area. Drawing and spot picking must behave exactly as they do now.

The bounds drawing in this controller computes two lengths from the bounds size, each 0.2 of its side, and calls them QuaterX and QuaterY. The comment above them already calls them corner arms and works an example: bounds of 10 by 5 give arms of 2 and 1. When EqualizeAtSquare is set, both take the smaller value. Each of the four line strips starts one arm away from a corner, passes through the corner, and ends one arm along the other side. If DrawCenter is set, the values are halved and reused for the centre cross. _Debug_DrawBounds repeats the same pattern with eight _Debug_DrawLine calls and a centre cross that is always drawn. In every one of these places the name says "quarter" (misspelled) while the value is a fifth, so a reader can misjudge the geometry before reaching the comment.

The spot-picking code under the mouse ray has a similar problem. Check2 is a flag. It starts true, is set false when the spot has a mask array, and goes back to true only if TestMaskArray accepts the hit's texture coordinate. It really means "this hit is valid". AreaMeter holds the smallest bounds area found so far and starts at float.MaxValue. NewMeter is the area of the current spot's bounds. The comparison uses a strict less-than, so the first hit found wins a tie. None of that is clear from the names.

I'm limiting this to renames: ArmX and ArmY, ValidHit, SmallestArea and SpotArea. The two drawing routines clearly duplicate each other, so merging the corner and cross geometry into one helper is tempting. But they differ in ways that matter. One goes through m_CameraDirectDraw with layers and EqualizeAtSquare. The other always draws the cross and never equalizes. Merging them would be a behaviour-bearing refactor, not a naming fix. The same goes for the mask fallback: Unity reports zero texture coordinates for non-MeshCollider hits, and that would need its own decision. Keeping the change to names lets it be reviewed as a pure no-op.

The renames themselves need care in a few places. The halving of ArmX and ArmY before the centre cross has to stay in both methods, so the cross still reaches half an arm each side of the centre. The strict comparison has to keep reading SpotArea < SmallestArea, not flip or become less-or-equal, or ties would change winner. ValidHit has to start true and only be reset inside the mask branch. I also need to check that none of the new names clashes with an existing field or member of the class, which would shadow it silently. The parameter named Bounds, which shadows its type, is awkward but out of scope.

Other scripts get the same kind of cleanup at the same time, with grid indices, ratios and list names renamed to match their meaning. I'll keep the naming style consistent with those, using PascalCase locals as the file already does. Any comment that refers to the old names needs updating too.

A check should pin the drawn coordinates rather than the names. For 10 by 5 bounds, the arms should be 2 and 1, or 1 and 1 with EqualizeAtSquare, and the centre cross should span 2 horizontally. For picking, given two overlapping spots, the smaller-area one should be chosen. With equal areas, the first hit should be kept. A masked spot whose test fails should be skipped. These results should match before and after.